The rules suite checks only a few coin rules. Car upgrades, car and wheel selection, and the "can't afford" purchase prompt have no tests. A regression in any of them would go unnoticed: an upgrade past the last tier, a car selected with a wheel the player hasn't unlocked, or a prompt offering the wrong coin or gem pack. I want tests that pin these rules down against the hosted game code. They should run without the full scene and check the prompt's visible title and offer text.

The existing RuleTests class ends with a coin assertion. Nothing exercises CarData or IAPPopup. The host runs the game code outside Unity. PlayerPrefs can be pointed at a file, and I'll assume UseFile(null) gives a clean in-memory store. So a test class for car rules can reset prefs in its constructor and get a fresh car each time. I'll use car ID 7. UpgradeMaxSpeed should return true three times and false the fourth time. After that, GetMaxSpeedArrayPos should stay at 3, and GetMaxSpeedPercentage should equal MaxSpeedPercentages[3]. Comparing against the array, not a literal, keeps the test from depending on tuning values.

For selection, the rule is that SetAsSelected with a locked wheel leaves PlayerData.CarSelected alone. I start CarSelected at 0 and call SetAsSelected(2) on car 7; the selection should still be 0. Then SetAsSelected(0), the free wheel, should select car 7. This relies on wheel 2 being locked in fresh prefs. The inspector table gives it a coin price, so that should hold, but I should check it against how CarData reads unlock state.

The popup test is harder. IAPPopup.ShowPopup writes into a PopupPanel. That panel probably has to exist already, and its fields normally come from the scene. The alternative is building the whole GameScene per test, which is heavy and slow. Instead I build one panel by hand: a modal object, Title and Description texts, an icon image, and Yes, No and OK buttons. The private tweenScale field gets set by reflection. I keep the panel in a static field so every theory case reuses it. A second PopupPanel would probably confuse whatever lookup the popup uses to find its panel.

The cases cover the edges of "smallest pack that covers the shortfall". A 30,000 coin cost with no coins should offer 60,000 coins for $4.99. A 2,000,000 cost is more than any single pack, and the expected offer is 1,500,000 coins for $74.99, presumably the largest pack. A 100 gem cost with 10 gems should offer 150 gems. For gems I match only the prefix "buy 150 gems for ", not a price. Each case also checks the title "Can't Afford :'(". The comma grouping in the expected text depends on the current culture. The host's Main sets en-US, but the tests don't go through Main, so that formatting needs a look.